In the right-click positioning submenu, the first entry (the "super_1" label) does the same as the second: both move the selected element up by one step. The first entry should send the selection all the way to the top, the way the last entry sends it all the way to the bottom. Today the menu offers no way to move an element straight to the top.

The positioning submenu builds four items. Each is wrapped by AvecCheckPositionnement, which does nothing unless ObtenirGridCible returns a target. The items appear to be ordered as to top, up one, down one, and to bottom. The last item correctly calls bt_DescendreEnBas_Click. The first item, though, calls bt_MonterHaut_Click, the same handler as the second item. This is a copy-paste slip: two menu entries with different labels and icons run the same action.

The fix is to point the first item at the main window's move-to-top handler, bt_MonterToutEnHaut_Click. I am relying on that handler existing and being reachable from here, and that still needs a check. I keep the AvecCheckPositionnement wrapper so a null target still makes the click do nothing. I leave the label, the icon and the other three items unchanged. A test should check that the first entry moves the selected element to the top of the z-order, that the second still moves it up by one, and that with no target neither entry does anything.